The option parser for the compiler arguments is hard to follow and extend. Valued options such as `!max_block_size=` and flag options such as `!conf` or `!jciauw` are matched in two nested switches, so adding a new option means first working out which level it belongs to. I'd like all options handled in one flat, readable dispatch. Every option must keep exactly its current behaviour, and unknown options must still be rejected the same way.

Right now each argument has its surrounding quotes removed. The outer switch then runs on `arg.Substring(0, arg.IndexOf('=') + 1)`. When there is no '=', IndexOf returns -1, so the key is the empty string and control falls to the default. The default then runs a second switch on the whole `arg` to match the bare flags, and throws `_CompArgException` with "Unknown option: {0}" if nothing matches. The behaviour works, but the structure depends on that -1 trick and splits the options across two levels. I plan to compute one key instead: the text up to and including '=' when the argument contains '=', and the whole argument otherwise. All cases then sit side by side in one switch with a single default that throws. A short comment will explain that valued options are matched by their name plus '='.

I need to confirm the behaviour is the same in the edge cases. `!conf=x` used to produce the outer key `!conf=`. That fell to the inner switch, which didn't match the full `!conf=x`, so it threw. Now the same key `!conf=` hits the default and throws the same message. `!max_block_size` with no '=' was unknown before and is still unknown. An empty argument still throws. `!max_block_size=` with an empty value still reaches ParseNumber. Tests should cover each flag, each valued option, these mismatched forms, and quoted arguments.